On the report tab of the loan settings form, the "Дүрэм" rule box grows taller once data loads and then covers the "Дүрэм 2" row and the checkboxes beneath it. Those fields need to stay visible and clickable after loading.

The report tab is built row by row with Row and Check, which probably stack each control at a running vertical position. txtReportBillRule is placed as an ordinary row. LoadData later resizes that MemoEdit to as much as 152 high, but the layout has already placed txtReportBillRuleAlt, cbIsPrintExtendClose and cbIsPrintBill as if the box kept its normal row height. The enlarged box therefore overlaps them. I would rather not move the resize out of LoadData, or rewrite the stacking to track real control heights, since other tabs probably share those helpers.

The smaller fix is to push the running position down by 92 straight after the rule row, using Next(tabPageReport, 92), and to leave a comment that ties the number to the LoadData height. If LoadData's 152 ever changes, this gap has to change with it. A test, or a manual check, should load the form with data and confirm that the "Дүрэм 2" row and both checkboxes sit below the bottom edge of the rule box.